Each user's mediator should compute its driftdown airport buffer from the adequate range of that user's own last request. Today the range is shared across all users' managers, so concurrent users can get each other's buffer distances, and their airport results can be wrong.

Right now AircraftAdequateRangeInNM is a static property. The method that builds the adequate-airport list writes flightSpec.AdequateDistance into it, converted to nautical miles. GetBufferDistanceInMeters, also static, later reads it back and converts to metres at 1852 m per NM. Because the value lives on the type, every manager instance shares one slot. If two users' requests interleave, one request can compute its buffer with the other's range. The existing comment even says the buffer uses whatever the last call set.

The fix is to make both the property and GetBufferDistanceInMeters instance members, so the value belongs to each manager. I could instead thread the range through as a parameter. But the property is already set in one place and read in another, and scoping it to the instance is the smallest step that removes the cross-user sharing. This relies on each user having their own manager instance, which I should confirm from how the mediator is registered or created.

The static method becomes an instance method, so anything static that calls it needs checking. The comment also has to be updated to match.

A test should create two managers with different adequate distances, call one after the other, and check that each keeps its own buffer. For example, 120 NM should still give 222240 m.